The message size calculation in the product configuration class mixes two styles. A few fields are sized using their named field-number constants, but most pass bare integers such as 1, 2, 13 or 27. The write and parse paths for the same message have the same problem. If a field is ever renumbered, or a number is mistyped, the computed size can silently disagree with what is actually written. That corrupts framing for anything length-prefixed. Every field should get its number from one authoritative name, and the serialized bytes must not change at all.

Today the size calculation checks each singular field's has flag and adds the result of a ComputeXxxSize call. The first argument to that call is the field number. For most fields that number is a literal: Enabled uses 1, the module enums use 2 through 4, BlendName 5, SwathControlStyle 7, SectionCount 8, the swath offsets 10 and 11, CoverageOffset 13, EnabledRows 14, and ApplicationPosition through SystemPressureAutoMinimum use 16 through 27. A handful of entries already use named constants: CoveragePatternFieldNumber, PumpStyleFieldNumber, ManualPwmPercentFieldNumber and SystemPressureAutoMaximumFieldNumber. So the constants exist and are trusted in places, and the inconsistency is the real problem.

The risk comes from the field number appearing in several places that must agree. The tag size depends on the field number, so the size calculation and the write calls have to use the same number for every field. A literal in one place and a constant in another can drift apart without the compiler noticing. Once that happens, the memoized size no longer matches the written bytes. The same hazard exists where unknown enum values are merged back into the unknown field set, and there a wrong number would re-emit the value under the wrong field.

The obvious alternative is to leave the literals and add comments naming each field. That documents the problem rather than removing it. Another option is to reorder or restructure the method, but that risks changing output. Swapping each literal for its matching FieldNumber constant is the smallest edit that makes one name the only source of truth. It also keeps every call and every has-flag check in its current order.

I have to be careful that each constant really equals the literal it replaces. Some constants are probably declared already, since others are in use, but I still need to confirm that one exists for every field I touch and that its value matches. Two spots deserve attention. The row_section block counts its tag bytes as 1 times rowSection_.Count instead of calling a Compute method, so it carries no field number I can swap. The packed row_enabled block records its payload in rowEnabledMemoizedSerializedSize. I leave both alone and only confirm they still agree with the write side. CoverageOffset is int32 rather than sint32, so a negative value still costs the full sign-extended varint; the swap does not affect that. The pump style and PWM entries sit between fields 18 and 19 in source order, and I keep that order as it is.

The same substitution has to happen in the write method, where WriteBool, WriteEnum, WriteSInt32Array and similar calls take the number first. It also has to happen in the parse path's MergeVarintField calls for unknown enum values, and in the sibling message in the precision.protobuf namespace that sizes TestState, TestDateTime and related fields. Other files in the project probably carry the same pattern and need a look.

For tests, I want serialization of a fully populated message to produce bytes identical to those produced before. That includes negative CoverageOffset values, non-empty row_section and row_enabled lists, and an empty list. SerializedSize should equal the number of bytes actually written. A round trip that includes an out-of-range enum value should keep that value under its original field number in the unknown fields.